The boss raid combat tests don't exercise the game's real path into a raid. Each one builds its own small scene with a hand-assembled raid list, summon dialog and party popup. The join test asks the server for the raid list directly and opens the window itself. The summon test sets the selected summon in code and never touches the summon dialog's slots. Wiring faults in the world map's popups would pass unnoticed. I want both raids reached the way a player reaches them, from the world map's raid list, so the tests guard that route.

Today both tests call `RaidWorld` with a builder that creates a `Dialog`, the raid list or the `BossRaidSummonDialog`, and a `NewPartySelectPopup` via `PartyPopup`. In the join test the builder fills in the list's `TabInfoList`, its three `RaidScrollList`s and their `SlotItemRaidBoss` templates by hand. The test then sends `RaidGetList("friend")` itself and calls `raids.Open()`, which the world map would normally do. In the summon test I load a `BossRaidSummonInfo` for 3101, put it into `RaidManager.Instance.selectedBossRaidSummonInfo`, and press the dialog's summon button. Both tests add characters 1 and 2 at sign-in and fill the party with `AddHeroes(2)`. Both wait on the `phases` instance that `RaidWorld` returns.

The trouble is that none of this touches the world map's popups. The scene table's raids area now puts the raid list, the summon dialog, the gem charge dialog and the raid party popup under the world map as registered widgets, with the list's tabs, scroll lists and row templates set up there. A test with its own parallel construction only checks my hand wiring. It doesn't check the layout the game uses. It also skips the step a player takes to choose a boss, which is clicking a summon slot.

So I drop the `RaidWorld` builders and start from `Worldmap().OnClickRaidPopupButton()`, then `Flush()`. Instead of opening the list, I assert `raids.IsOpen`, since opening it is now the world map's job. For the join I keep the row lookup by the "300/300" HP text. The null check on `raidBossHpText` goes, because the scene's row template should carry its label. If it doesn't, the test should fail loudly rather than skip the row. For the summon I go through `OnClickBossRaidPlayingTabButton` and `OnClickBossRaidBossSummonButton` to `GetBossRaidSummonDialog()`. Then I wait for a `BossRaidSummonSlot` whose info has `specRaidDungeonInfo.code` 3101, click it with `OnClickSlot(0)`, pick `TabAll()`, and summon. The slots are probably filled in over several frames, so the wait gets a larger bound, 60. The combat waits read `GamePhaseManager.Instance.GamePhase`, since there is no builder result any more.

The heroes change as well. I remove the explicit `AddCharacter` calls and use `AddHeroes(3)`. That probably relies on the signed-in user already owning enough heroes in the shared spec that `RepoSpecForBoth` loads, and I should check that before relying on it. Bob still needs his own hero added, because he is created fresh inside the sign-in callback. The test name for the summoned raid gains "FromTheList" so it states the route it now covers, and the class summary says both raids come from the world map's raid list.

Other tests move the same way. The gem-purchase boss raid test switches to the raid fixture and the world map route, and its gem figures change to match the new starting state. The abyss test opens its start dialog from the world map. The scene table has to provide every one of these popups under the world map for any of this to work.

What the summon test should pin down, beyond the party's death being reported, is that the slot and tab choices reach the server. The raid recorded there should have `dungeonCode` 3101 and `bossRaidType` "all". Alice's member status should be "dead", and the raid should stay in "process". The join test keeps its check that the boss's death ends the raid on the server.